The parser that turns the device's EEPROM and log records into activity, battery, heart-rate, light and temperature data is hard to read and risky to touch. Device facts are buried as bare numbers: the serial number's byte length, the three accelerometer axes, and the 341 divisor that scales raw 12-bit activity counts. The code is also full of casts that do nothing. I want the same facts named once and shared, and the noise gone, so the code states its intent clearly. Every parsed value and every line of the output file must stay exactly as it is now.

The parser reads the serial number by decoding the first 13 bytes of the EEPROM as ASCII. It unpacks each activity sample with a loop over three axes, and it turns each 12-bit signed value into g by dividing by 341F. Each of those numbers describes the device, not this method, and the same facts are probably needed wherever the device format is handled. The class already reaches into an `Interface` type for other shared device details, so I'll keep these there as `SERIAL_NUMBER_SIZE`, `NUM_AXES` and `ACTIVITY_SCALE_FACTOR` and refer to them by name. If any of them is not defined there yet, it has to be added. `SERIAL_NUMBER_SIZE` must be 13, and `NUM_AXES` must be 3, to match the `new float[3]` buffer each sample writes into.

The scale factor is the one that needs care. Right now the code casts the raw value to Int16, then to float, then divides by a float literal. I want to drop the float cast and divide the Int16 directly by `ACTIVITY_SCALE_FACTOR`. That only stays a floating-point division if the constant is itself a float with the value 341. If it were declared as an int, the division would silently truncate every activity sample to a whole number. So I have to check its declared type before relying on it. The lab-comparison comment about 341 stays next to the division.

The remaining edits are casts that the language already makes implicit, and I need to check each one keeps the same result. `eeprom[175]` is already a byte, and so is `record.Payload[0]`. `BitConverter.ToInt16(...)` divided by 1000F or 10F is promoted to float by the float literal. Passing a bare Int16 where a float is expected is an implicit widening. `1.0 / sampleRate` is a double division because the numerator is double, both for the epoch-period header line and for `tick`. The zero placeholders need different handling: `Data<byte>(…, 0)` accepts the int literal 0 because it is a constant that fits in a byte. For the float entries I'll write `0F` rather than a bare 0, to match the temperature placeholder that already uses 0F.

There are two edge cases I'm not changing. A sample rate of zero still makes `1.0 / sampleRate` infinite, and the comment describes the effect that has later on. Serial-number padding bytes are still kept in the string. Both behave exactly as before, and this cleanup is not the place to alter them.

Other places that talk to the device have the same kind of noise, and I'll handle them along with this one. The flash read and write paths cast `buf.Capacity` to int, which it already is. The ANT finder casts 4096 to ushort for no reason. That finder also keeps a flag named `known` that is true exactly when the serial number is new, and a comment apologises for the mismatch. Renaming it to `isNew` lets the comment go, and `OnRecordAdded` still fires under the same condition.

For tests, I want a fixed EEPROM image and a fixed log that go through the parser and produce byte-identical output. The header should keep the same serial-number text, including any padding. Activity values should keep their fractional parts, for example a raw -2048 coming out near -6.0 and not as an integer. The battery payload 3700 should give 3.7 and the temperature payload 253 should give 25.3. The zero placeholder records at the start and stop times should still appear when a stream is empty.